A block whose name says it is a full-power block gives nothing when the player hits it from below if it was built from another kind of block, such as a coin block. It should give the full-power prop whatever its type. Also, when the player eats several coins in a row, each coin should keep its own sparkle. Today some sparkles probably vanish early. Both need tests that pin them down.

The Prop script already switches myProp to the full-power kind when its transform name contains "fullpower". But the prefab it spawns is only set when the block starts out as a full-power block, so a renamed coin block probably has nothing to spawn. The fix is to load the prefab from Resources in that same name branch. Keying on the name, rather than on how the block was set up, is how the script already picks the kind, so I follow it. To test this, I clone Prop_coin under Part, rename it Prop_fullpower_2, place it at x 26 and hit it from below. Then I check that its child at index 2 is FullPowerProp(Clone).

For the sparkles, EatConEffect schedules DestroySelf two seconds after it starts, and DestroySelf hands the object back to EffectsPool. I think a sparkle that goes back to the pool and comes out again keeps the old pending Invoke. That stale call then returns the new sparkle to the pool too early. Cancelling that Invoke when the object is disabled stops this. The test puts three coins in a row, presses right for 1.2 seconds, and counts active EatConEffects(Clone) children under Effects. It should find exactly 3.